The report pages in the portal check access and write audit entries using raw GUID strings typed inline. The overtime summary page repeats the same function GUID in its page load and its report button, and the same audit-type GUID appears on every report page. These identifiers differ only in their last few characters, so a typo would go unnoticed until someone loses access or audits get miscategorised. I want these identifiers referenced by meaningful names from one shared place, with exactly the same runtime behaviour: the same users are allowed in and the same audit type is recorded.

Today the overtime summary page gates itself twice on UserFunctions.Contains("6ed1555a-481d-41e7-aee1-a5eea3c4b178"): once in page load, where a missing function means the alert and redirect to HomeUrl, and again at the top of ButtonGenerateReport_Click, which simply returns. Both the first-load view and each report consult then call TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The absences and exceptions page, the package hours page and the working days page follow the same pattern with their own function GUIDs ending in b190, b334 and b186, and the same audit-type literal.

The problem is not a wrong result but fragility. The function GUIDs share everything up to the final characters, so a copy from a neighbouring page with one digit left unchanged still compiles and quietly checks the wrong permission. Nothing tells a reader that b178 means the extra hours report or that the b859 value means an "action" audit type. The working days page even needs a Portuguese comment to explain its check.

I will reference named constants on the Oids class in time.track.logic: oidFunctionstimetrackPortalReportsExtraHours for this page and oidSystemAuditTypeAction for the audit type, plus the matching names on the sibling pages. The logic project is where the audit call already lives and what every page already references, so it is the natural home; a per-page private const would remove the repetition within one file but leave the shared audit GUID duplicated across pages. This file lacks a using for time.track.logic, so I add one rather than fully qualifying each use; it already spells out time.track.logic.Shared in full, and I leave those calls alone. Whether Oids already carries these entries or they still need adding there, and whether the portal namespace resolves Oids without a new using, still needs a look.

The main edge case is value fidelity. Each constant must hold exactly the string it replaces, including case, because UserFunctions.Contains compares against whatever the user's function list holds; a difference would lock everyone out of the page or let the wrong function holders in. The audit constant must equal the old audit literal so existing audit queries keep grouping these entries. Nothing else in the flow should move: the first-load-only audit and SaveLog, the early return in the button handler, and the start-after-end date check all stay as they are.

A test should pin each constant to its former literal value, so a later edit to Oids cannot silently change permissions. Beyond that, it is worth confirming that a user holding the extra hours function still reaches the page and can generate the report, a user without it still gets the alert, and the audit rows written on view and consult still carry the same type identifier as before.